The test for the toxic projection corruption only checks that a shooter projectile hit leaves some infection on the player. It does not check how much. The test should pin the expected amount, so that a wrong per-second rate or a wrong number of applications gets caught instead of passing.

Right now the "corruption_toxic_projection" case calls ShooterProjectileDamage(3f, player.Position) and waits 90 frames. It then returns 1f if damage.Infection is above zero and 0f otherwise, and the expected value in InlineData is 1f. Any positive infection passes, whether it is 0.05 or 10. That is weak, especially if the infection-over-time behaviour is being tuned. The new SpriteHealing test elsewhere shows infection being asserted as an exact value after a run of frames.

I want the case to return damage.Infection directly and expect 0.1f. The effect is probably 0.05 a second, applied once at the hit and again a second later. Over 90 frames that makes two applications, if the 90 frames cover the one-second tick but not a third. I'll put that in a comment beside the InlineData so the number explains itself. The comparison tolerance in the shared assertion also needs a look, since float accumulation could put the result slightly off 0.1. If the 90-frame window turns out to be on the edge of a tick, I would change the expectation rather than the frame count.